The cIniFile helpers carry dead code that compilers and analyzers flag: a temporary DateTime that is only returned, a string that is cleared and then appended to, and an unused return value from the INI read call. Clean these up so the code reads clearly, with no change in behaviour.

The date parser builds a DateTime in a local named x and returns it at once, so I can return the constructed value directly. In the encoding loop, tmp is set to "" and then has the converted char-plus-95 string appended. That is the same as assigning the converted value in one step. The outer parentheses around s[i]+95 are also redundant, so I drop them too. The padding loop that prefixes zeros until tmp is 4 long stays the same. In the INI read method, the int i that receives GetPrivateProfileString's result is never used, which is why the warning fires. I drop the assignment and keep the call.

Ignoring that result is what the code already does, so nothing changes. A quick test should confirm the same outputs for a known date string, a known encoded string, and a known INI key read.